Several methods in this MainWindow partial class have comments saying where they came from, and those comments name files such as "MainWindow.3.xaml.cs" and "MainWindow.2.cs". The partial files now have descriptive names, so the comments point to files that don't exist under those names. Anyone who follows a comment to find the related handler gets lost. The provenance comments should name the files as they are called now, so the cross-references stay usable. No behaviour should change.

Each method here carries a short comment saying which partial file it came from and which handler elsewhere covers the same action. This applies to ClearLocalDataButton_Click, ChangePasswordButton_Click, ChangePasswordAsync, ShowDeviceManagementDialogAsync, LogoutButton_Click and DeviceStatusButton_Click. Most of these comments cite "MainWindow.3.xaml.cs". The one on ChangePasswordAsync cites "MainWindow.2.cs". Those numbered names are unclear and no longer match how the partial files are named. The comments are now misleading even though the code is fine.

The fix is to rewrite only the file name in each comment. The ".3.xaml.cs" references become MainWindow.EventHandlers.cs, because that is probably where the button-click handlers live now. The ".2.cs" reference on ChangePasswordAsync becomes MainWindow.AccountSummary.cs. I want to confirm both mappings against the real files before I commit to them. I could delete the provenance comments, since they mostly repeat history. But the second half of each comment is useful: it tells a reader that the settings page uses DeleteLocalData_Click, the account page uses ChangePassword_Click, and logout goes through ConfirmAndLogoutAsync and RunLogoutAsync. That pointer is worth keeping, so I keep the wording and only swap the file name.

Other comments elsewhere in the project probably use the same numbered names. A project-wide search for "MainWindow.2" and "MainWindow.3" should catch them, and I should rename them in the same pass so the references stay consistent. I should also check that no build item or other tooling refers to the old file names. I don't touch the method bodies, signatures or status strings, so runtime behaviour cannot change.

No behavioural test applies here because only comments change. The useful check is that the project still builds and that a search finds no remaining references to the old numbered file names. Optionally, each renamed reference should point to a file that actually contains the handler it mentions.